When adding a new file item to a VB6 project, if any step after the component wrapper is created throws, the wrapper is never released. The COM reference leaks. The wrapper should be released whenever the add fails, and the exception should still reach the caller.

In the add-file path, traceableComObjectFile is declared without a value inside the branch guarded by traceableComObjectProjectItems. It is assigned during a try block that goes on to other steps, such as saving the project with m_project.SaveAs(m_project.FileName). On success the wrapper is presumably handed to a ProjectItemEx that takes ownership. If a step throws, nothing takes it, and the existing finally probably cleans up only the shared objects. So the new component's wrapper is orphaned.

I'll initialize the variable to null and add a catch that calls traceableComObjectFile?.Release() and rethrows with a bare throw. I'm not putting the release in finally, because on success ownership moves to the item. The null-conditional covers a failure before the wrapper exists, such as GetFileName or the directory checks throwing. A test should force a failure after the component is added, for example in SaveAs, and check two things: the wrapper's release is recorded, and the original exception still propagates.